The non-web authentication context lacks three things the web version has. It cannot open a statistics session for the logged-in user. It cannot record which pages a tab has visited, and it cannot send a tab back to the previous page. Code running outside the web host that relies on these currently has nothing to call. It needs equivalent behaviour that keeps everything in memory.

This class, in the CalreVik.BLL.Core.Authentication namespace, already holds the user, the selected roles and the start page. Outside the web there is no session store behind it. So I build the statistics session directly in memory. It is a Session with UserId taken from User, RoleIds taken from SelectedRoleIds, and a zero Duration. I give it no id because nothing persists it. This assumes User is set before the method runs, and I use the null-forgiving operator for that. It is worth checking whether any caller can reach this before login.

For navigation I keep a dictionary from tab id to a list of urls. If the same url is added twice in a row, I store it only once. Going back removes the current entry and returns the one before it. When the tab is unknown or has one entry or fewer, it returns an empty string and leaves the history alone. Tests should cover these cases: a duplicate url in a row is ignored, but the same url at a later point is kept. Each tab has its own history. Going back on a single-entry or unknown tab returns an empty string. Two back calls in a row walk further back. I also need to confirm that the existing callers handle an empty result.